Half-width katakana validation rejects ordinary words like "ｶﾞｯｺｰ･ﾎﾟ". The dakuten and handakuten marks, small kana such as ｯ, the long-vowel mark ｰ and the middle dot ･ all fail the HalfKana check. Real half-width kana input should pass.

Right now IsCharHalfKana accepts only characters from 65393 to 65437, inclusive. That is ｱ through ﾝ. Anything that decorates or joins those kana falls outside the range. The voiced and semi-voiced marks ﾞ and ﾟ sit just above it. The middle dot ･, ｦ, the small kana ｧ to ｯ, and the prolonged sound mark ｰ sit just below it. So CheckString with CharType.HalfKana fails on almost any real word that has a voiced sound, a geminate or a long vowel.

I am widening the range to 65381 through 65439. That takes in everything from ･ up to ﾟ. The range still starts above the half-width punctuation ｡, ｢, ｣ and ､, and it stays one contiguous comparison, so I don't need a lookup table. HalfPrint may also depend on this helper, and it probably needs a look. The test should add a word that uses ﾞ, ｯ, ｰ, ･ and ﾟ together and assert that it passes. The existing assertion that full-width "アイ" is rejected should stay.